Two timers on the form are misspelled as "triger": timerdelaytriger and timerSTriger, along with their tick handlers. They should be spelled "trigger" throughout, so the names read correctly and searches find them. The tests that look these timers up by name must keep working.

The form declares timerdelaytriger and timerSTriger as public timers. Their Tick events are wired to timerdelaytriger_Tick and timerSTriger_Tick, and the designer comments repeat the misspelling. The test fetches the delay timer by its string name through App.Get<Timer>(form, "timerdelaytriger"). A comment there also names the timer. I am renaming the fields, handlers and comments to the "trigger" spelling. Intervals and wiring stay as they are: 1000 ms for the delay timer and 500 ms for the S timer.

The compiler catches the field and handler references. It does not catch the test's lookup, because that lookup is a string. If the string is not updated, App.Get probably fails at runtime rather than at build time. So I am updating the string and the comment in the test to timerdelaytrigger. The handler definitions in the form's code file also need renaming, and any other by-name lookups of either timer still need a search. The test itself should keep its current check: the lift enables the delay timer, and it runs out before the next tap.